When a user opens a saved process flow chart and changes only its edit-privilege setting, closing the form asks nothing. The change is silently lost. Closing should offer to save, as it does for any other header field, so the new privilege is kept.

At load time the form snapshots the header fields into chkPfcName, chkIdno, chkProdDesc, chkdate and chkdept. On close, it compares them against the current txt_PFCName, txt_idnumber, txt_ProductDescription, dtp_Date and txt_Department. If all match, it goes on to compare the grid cell by cell, and any header difference goes straight to the prompt. The privilege combo, cb_priviledge, is in neither the snapshot nor the comparison. So a change made only there looks like "nothing changed," and the form closes without asking. The fix is to treat it as one more header field. I take chkprivilege from cb_priviledge.Text beside the other snapshots and add it to the header condition. I use the combo's Text, matching how the other fields are compared. I should check that chkprivilege is declared next to the other snapshot strings, and that it is assigned before the close path can run.

A test should reopen a saved chart and change only the combo's selected index. It should expect the "Do you want to save the changes?" prompt and then the save confirmation. After reopening again, it should check that the new index stuck. It should run against both the Access and SQL backends.